The map tests do not cover the path a player actually takes into a new zone. The zone gate's accept is exercised when the gate is opened directly. Nothing checks what happens when the player wins the last level of a zone from the map: stars credited, the gate opening on its own, and, when enough stars are held, accept unlocking the fog and walking the marker into the next zone with the map responsive again. We want that flow pinned down for both a short-of-stars case and an enough-stars case. We also want checks that the map's chunks hold every configured level and that clearing the first zone records its achievement.

The existing map tests open the map and check its chunks by name. They also check the current chunk and that accepting an opened gate grants gems and a zone item. They never play a level to the end of a zone. That means the real sequence goes unchecked: the results screen's continue, stars flying to the zone counter, the gate opening itself, and the marker walking into the next zone. The chunk test also never ties node counts to LevelsConfig.GetLevelCount(), so a level missing from the map would pass unnoticed.

I'll add a theory that starts at the map and seeds level 0's stars. It sets levelProgress.Current to 1, the second and last level of Zone1, and plays from UILevelSelect. It then cheat-wins, waits for UIResultsWin and continues. After stepping, levelNewStars should be 0, since the stars have been spent into the counter. The gate's accept button should be active only when there are enough stars. With 0 prior stars I expect Close only. With 3 I expect accept, and after it Current is 2. Also after accept, the mapMarker is parented to the second chunk and the UIMap canvas group is interactable again. The map's own mapCanvasGroup should block raycasts, and UILevelSelect should be open.

The risky part is input being left locked after accept. UIMgr closes screens without playing their animations. The gate's unlock normally arrives from the close animation's event, so under UIMgr it would never fire. In UIMapZoneGate's accept handler I'll call TriggerMapUnlock() directly before UIMgr.Close rather than faking animation events in the test harness. The test then proves the marker walk and the re-enabled map. I'll also assert on the gate-accept path that "ach_clear_aries" lands in the local user's achievements. That way the achievement is checked where the zone is actually cleared.

Timing is fragile. I step generous fixed counts and loop until UIResultsWin opens, up to 300 steps. Nearby tests that also go through title or map loading probably need longer waits or the event popup turned off. Those still need a look so that extra popups don't interfere.